The mseek command line can manage licences and nothing else. There is no way to add or manage a mail account from it, and no way to run an index update and wait for it to finish. Scripts, tests and headless use need both: mseek account for accounts, and mseek sync, which reads every enabled store once, blocks until done, and prints each store's state.

Right now the Program switch handles only "license", and anything else falls through to Usage. Account handling is its own command class, so "account" can dispatch to AccountCommand.Run with the remaining words and options, just as "license" does. Sync needs no arguments, so I'll handle it in Program itself. It loads AppSettings, opens the SearchIndex at EffectiveIndexPath with the EncryptIndex setting, builds an IndexCoordinator from the loaded SyncState, and blocks on SyncAsync with force false. Passing false keeps unchanged stores skipped based on their stamp, rather than forcing a rebuild.

The coordinator has a RescanCooldown and an OpenFileRescanInterval that probably hold back a store crawled a moment ago or a file that is still open. A one-shot CLI run should not be throttled that way, so I set both to zero. A store that changed is then read again even right after a crawl. These are static fields, but the process exits right after, so nothing else sees the change. Once the sync finishes, I print one line per entry in Stores: DisplayName, State, DocCount, and Detail when it is present. Then I return 0. Tests should check that account add followed by sync puts the subjects into the index.